On the world-war army screen, moving a hero into or out of a troop slot can go unanswered: the server's reply to the set-hero request may never reach the panel, so the slots and the reserve list stay stale. Recruiting on the acceleration screen can lose its reply the same way. Replies should land every time either screen is shown.

Today Wow3ArmyPanel subscribes to CMD.WorldWar_sethero in OnEnable, and only if Socket is already set. OnEnable fires only on an inactive-to-active transition. So if the panel is enabled before Socket exists, or is already active when show() is called again, onSetHero is probably never registered and the move is lost. Wow3RecruitAccPanel has the same pattern for WorldWar_conscript. I move the subscription into show(), the real entry point that fills the troop _info, and leave OnDisable to unregister as now. I drop the Socket guard there, because show() is meaningless without a socket.

I still need to check whether addCallBack ignores a handler that is already registered, since show() can run twice without a disable between. The recruit panel needs the same change, before its SetActive(true). The test should drag a reserve hero into slot 3 and confirm the sent pos and heroid, the slot name update, and the emptied reserve list. It should also confirm that a locked slot refuses, and that removing a hero with more than 200 soldiers asks for confirmation before anything is sent. Teardown should report any thrown exception text.